The upload control in the bank statement transaction screen is named with an unreadable hash-like identifier, c23d01b31f65946b7862a054e5af40526. That makes the file-queuing code hard to read and maintain. It should carry a meaningful name that says it is the upload control. Behaviour must stay the same.

The block here generates a fresh upload file name, queues vBankStmtDetail through c23d01b31f65946b7862a054e5af40526.AddItem, and replaces the variable with the generated name. It does the same for vBankDetail. It increments queuedFileCount once per queued file. The member name says nothing about what the object is. A related screen in the Instructions namespace uses the same opaque name for its own upload control. I am renaming that one to importUploadControl, and here I am choosing uploadControl.

This is a pure rename. The AddItem arguments, the GenerateUploadFileName calls and the counter logic stay as they are. The member is probably declared in XAML, so the x:Name there and any other code-behind references, such as event handlers, still need a look and must change with it, or the build breaks. No new test is needed. The build passing, and the two queued uploads still going through with queuedFileCount ending at 2, are the checks that matter.